When a beam system is created with a nonzero elevation offset, only the start of each beam is raised. The end stays at the level, so the beams come out sloped. The offset should apply to both ends of every beam so the framing stays level at the requested height.

Right now, when `ElevationOffsetFeet` is nonzero, the code loops over `system.GetBeamIds()` and sets only `STRUCTURAL_BEAM_END0_ELEVATION`. That parameter shows up as "Start Level Offset". `STRUCTURAL_BEAM_END1_ELEVATION` is never set, so each beam's end keeps its default offset, and that is why the beams tilt. I'll loop over both built-in parameters for each beam. The same guard applies to each end: if the parameter is missing or read-only, or if `Set` fails, it throws the existing `InvalidOperationException`. That way a partly applied offset fails loudly instead of leaving a half-sloped beam.

The batch document test already checks that the first beam has "Start Level Offset" equal to "2". It should also check "End Level Offset" equal to "2". The checks on bounding-box Min/Max Y and Max Z and on the framing count stay as they are.